When a filter on Konzerngesellschaft NLV is applied, life products whose calculators identify the NLV company as PRITANIX are wrongly rejected. This makes NLV life products unavailable even though they belong to NLV. Products that IstNlv() reports as NLV should pass an NLV filter.

Right now the check rejects a life product when KonzernGesellschaft is set and either _lebenprodukt.Versicherungsunternehmen is null or its Konzerngesellschaft differs from the filter value. The life calculators record the NLV company under PRITANIX, so a filter for BT_ST_Konzerngesellschaft.NLV never matches those products and returns false. _lebenprodukt.IstNlv() already answers true for both, so I use it as an explicit exception: if the filter is NLV and the product reports IstNlv(), skip the mismatch test.

I don't want to remap the Konzerngesellschaft value on the insurer itself. Other code probably depends on PRITANIX staying as it is, so a narrow exception at this point is safer. The exception works in one direction only. A PRITANIX filter keeps the plain equality comparison, and every other company behaves as before. A null Versicherungsunternehmen still rejects unless the filter is NLV and IstNlv() says otherwise. Tests should cover four cases: NLV filter with an IstNlv product passes, NLV filter with a non-NLV product fails, non-NLV filters are unchanged, and a null filter passes.